The supplier-association code on the article form is hard to read. Its message fields have names like MELHacerClick1 through MELHacerClick9 and MELProveedorNoSeleccionado1, which say nothing about the text they hold. One of them is even an empty string used in a Contains check. The "affects average cost" flag is set with `1 == 1` and `1 == 0` instead of plain booleans. I want each message named after what it says and the flag written clearly, so the validation and unlink logic can be read and maintained. Dialog texts, captions and behaviour must stay exactly the same.

Right now the handlers that associate and unlink a supplier show their warnings through static Mensaje fields. Seven of those fields carry a numbered MELHacerClick name. MELHacerClick2 holds the text saying the supplier price must be a number greater than zero. MELHacerClick3 holds the same rule for the discount. MELHacerClick4 says the supplier is already associated, MELHacerClick5 says the article has no suppliers, MELHacerClick6 asks the user to pick the supplier to unlink, and MELHacerClick9 says to select one supplier at a time. MELProveedorNoSeleccionado1 is the "Proveedor no seleccionado" caption, and it has a stray suffix even though no unnumbered twin exists. Someone reading a MessageBox.Show call cannot tell which message appears without jumping to the declaration.

The worst case is MELHacerClick1. It is built from string.Empty, and the price and discount checks test txtPrecioProveedor.Text.Contains(MELHacerClick1.Text) and the same for txtBonificacionProvedor. If Mensaje.Text returns that empty string, which it probably does, the Contains call is always true. The number is then always parsed and zero-checked. The comment above the price check talks about the other branch as if it could happen. I'm renaming this field to MELTextoVacio so the condition says what it really compares against, and I'm updating the comment to use the new name. I'm deliberately not removing the Contains test or inlining string.Empty here. That would change the shape of the validation, and this pass should be a rename only, with no change in behaviour.

I'm also not moving these texts into the AppStrings resource that other forms use. That would mean new resource entries, and the local Mensaje fields work fine. Descriptive names give most of the readability gain without touching how the strings are loaded. The new names follow the message content: MELPrecioProveedorInvalido, MELBonificacionInvalida, MELProveedorYaAsociado, MELArticuloSinProveedores, MELSeleccioneProveedor, MELUnProveedorPorVez, and MELProveedorNoSeleccionado without the suffix. MELHacerClick itself, the "search and select a supplier first" text, and MELElProveedorYaEstaIns keep their names.

Separately, afecta_precio_promedio_articulo is initialised with `1 == 1` and switched off with `1 == 0`, both in the associate path and in the unlink path. I'm replacing these with true and false. The logic stays the same: it defaults to recalculating the average cost, and only a No to the MELAfectaEl question turns that off before ActualizarVistaProveedores runs.

The declarations live in the companion part of the form, so every field must be renamed there in the same pass, or the build breaks. Each caption argument that used MELProveedorNoSeleccionado1 also has to follow: the initial "no supplier" prompt and both invalid-number warnings. While in that declaration block I'm also giving the ColPrecios members the names Manual and Automatica, to match the ListaPrecio.TipoLista values they map to. Any code that refers to PrecioJunior or Precio still needs a look and must be updated with it. Similar cleanup of unused locals and numbered resource names is happening in other forms, but those are independent.

A test should pin down that nothing visible changes. A missing or invalid supplier selection still shows the same text and caption and returns. A price or discount that parses to 0 still shows the "mayor a cero" message and puts focus back on the right textbox. A supplier that is already associated and not in the Eliminar state is still rejected. Unlinking still follows the same row-count and selection rules. Answering No to the average-cost question still passes false to ActualizarVistaProveedores, and Yes passes true.